Scalar lookups across the codebase repeat the same steps each time: create the command, add each parameter with a DbType, then execute. For example, there is the online-ordering logo ID lookup. This makes simple reads noisy and inconsistent. Single-value queries should be one uniform call that takes the SQL, connection, optional transaction and parameters.

At the moment the logo lookup opens a database handler and calls DB.CreateCommand with a fixed SELECT TOP 1 LogoImageID query. It then awaits DB.ExecuteScalar and maps null or DBNull to 0. The same pattern appears in many other files, sometimes with a transaction passed to CreateCommand and parameters added one at a time. I'm moving all of these to a shared SdhQuery.Scalar(sql, DB, tran, name, value...) helper. That keeps each call site to one statement and puts command setup in one place. It also follows the existing SdhTransaction-style helpers, which take DB and a transaction, so I'm not adding another wrapper on IDatabase.

This query has no parameters and no transaction, so I pass null for the transaction and nothing after it. The null/DBNull-to-0 conversion and the logo load stay as they are. Callers that passed DbType explicitly now depend on the helper to infer types, so that inference probably needs a look for ints and booleans. A test should confirm the logo ID still comes back and that an empty table gives ImageID 0 and an empty Image.